The train search form's three input boxes are multiline, so pressing Enter adds a newline to the text instead of ending the entry. The number the user sees is then not what gets searched for. The boxes should behave as single-line fields. The search test should also drive the number box with real typed keys, Enter included, rather than setting Text directly, so that this cannot slip back unnoticed.

In the test file, the helper Type is a private static method of Form1Tests. It sends a key-down message with the upper-cased character and then a char message. Each one goes through PreProcessMessage and, if that does not consume it, through Control.WndProc called by reflection. The Form3 search test sets textBox3.Text = "3" directly, so it never shows what the box does with an Enter key. I want that test to type "3\r" into textBox3. That needs Type in a place both test classes can reach. Both appear to share a base class in this file: Form1Tests derives from InTempDirectory, and the Form3 tests probably do too, though I should confirm that. So I'm moving Type up into that base class as protected static rather than copying it. A copy would split the message-loop simulation into two versions.

In the form designer, textBox1, textBox2 and textBox3 change Multiline from true to false. Their Size stays 89 by 33, which is taller than a single-line box usually needs, and I should check the layout still looks right. The test should fix the rule that after typing "3" and Enter and clicking button1, label3 shows "Тула - Орёл, 1000 - 1200, цена 250". A stray "\r\n" in the text would break that lookup. The existing Form1 test that calls Type should still compile and pass against the inherited helper.